Many test methods in the welfare test class begin with a short code such as S3_, S10_, S8_, V1_ or Q9_ before a descriptive sentence. These codes mean nothing to someone reading the test list or a failure report. Several codes are shared by more than one test, so they do not identify a test either. The test names should read as plain sentences about the behaviour being checked, like the other names. This makes results easier to scan and keeps tracking labels out of the public names. Test bodies and behaviour must not change.

Many [Fact] methods in WelfareTests carry a prefix before the sentence that describes them. Examples are S3_seven_day_gifts_..., S12_red_packet_wall_..., V1_honour_ranks_..., and Q9_the_discount_button_.... The rest of each name is already a full lowercase-underscore sentence about what the test checks. The prefix adds nothing a reader can act on. It also fails as an identifier: S2, S5, S6, S7, S8, S10 and Q9 each prefix more than one test. A name like S8_the_funds_purchases_... tells a test-runner reader less than The_funds_purchases_... does.

The fix I want is a pure rename. I drop each prefix and capitalise the first remaining word, so every name still reads as a sentence starting with a capital. I will not rewrite the sentences themselves. They are already precise, and changing them would mix a wording review into a mechanical cleanup. I am also keeping the explanatory comments above some tests, such as "S9 in the dividend period", "S8: each page's bottom button...", and "Q9: a pushed pack that doesn't pop...". There the codes sit in prose, and the same comments also name other things, for example "once S8 has paid it". That ties one test's reasoning to another area, which is still useful context. Removing them would need a separate decision about what the codes refer to.

Collisions are the main thing to check. Stripping a prefix could leave two methods with the same name, which would not compile. I compare the resulting names pairwise. The two S10 tests become Lucky_wheel_spins_... and The_diamond_wheels_ten_spin_..., which differ. The two S7 tests become Back_from_the_barrack_... and An_absence_begun_..., which differ. The S5 pair becomes Level_and_online_rewards_... and The_level_rewards_reached_..., which differ. The five S8 names and the two Q9 names also stay distinct. I also need to check that no unprefixed method in the class already uses one of the new names. Apart from the prefixed tests shown, the class probably does not, but a build will settle it.

Other code could refer to these names. Since they are test methods, references would most likely be in filters, CI configuration or documentation that select tests by name. I still need a search for the old identifiers, such as "S8_" or "V3_", across the project and any run scripts. xUnit discovers [Fact] methods by attribute, not by name, so discovery itself does not change. Filters written as prefix patterns, though, would stop matching and quietly select nothing. That is the real risk, not a compile error.

Bodies stay untouched. Helper calls such as StartTests.NewCharacterAt, ItemsTests.NewPayer, Ready, OpenTab, OpenCalendar and JoinCamp keep their arguments, and every assertion stays the same. Because the class shares state through the client, test order could matter. If the runner orders tests alphabetically by method name, renaming changes the order. The current names already interleave S, V and Q prefixes, so no order by code was in force. Even so, a few tests depend on earlier state. One comment mentions the exp count that "a test before may have set back by hand", and another the Santo fund page "once S8 has paid it". These tests are written to cope with either order, but this is the place to watch.

For verification, the suite should build, report the same number of tests, and pass as it does now, with only the displayed names different. I will confirm that no two tests share a name, and that any CI filter still selects the intended tests.